The grid control should keep building and behaving the same as new input controls join the library. Its prompt-validation check must use the grid's own expression evaluator, with no ambiguity about which one runs. A hidden public CancelEdit flag on EasyGrid should no longer be exposed.

When a column has a prompt, the grid's validation path calls GetExpressionValue(Me, PromptMsg, Row) by its bare name. That has worked while the grid module's version was the only one in scope. With new input controls coming into the project, another member with that name could become visible. The compiler might then call that one, or report an ambiguity. I would rather qualify the call as ModGrid.GetExpressionValue than rename something in the new code, because that pins the grid to its evaluator in one local place. The public CancelEdit field on EasyGrid is hidden from both the editor and the designer, and it looks like a leftover. I still need to search the project for any reads or writes of it before I drop it, since removing a public field breaks every caller that uses it.

A test should check that prompt validation keeps its documented behaviour. Mode 0 always rejects the value. Modes 1 and 2 reject only when the user answers No. Answering Yes keeps the value and does not set the error flag. The project should build with nothing left that refers to EasyGrid.CancelEdit.